The BeldaRex helpers, OperationCommonHelper among them, still reference the old HealthyPlus namespaces and the HealthyPlusContext type. The core, model and context projects now go by DraleTec. These helpers have to point at the DraleTec equivalents so the solution builds against the renamed projects. Imports that nothing uses should be dropped while we are in these files.

Right now OperationCommonHelper imports HealthyPlusCore.Models and several of its sections, plus HealthyPlusCore.ViewModels, HealthyPlusModel and its sections, HealthyPlusPost.HttpClient_ and BeldaRex.LaboratorySection. Its constructor takes a HealthyPlusContext and passes it to BaseCommonHelper. Once the base types live under the DraleTec names, these references no longer resolve. I'll switch the constructor to DraleTecContext and replace the imports with DraleTecCore.Models, DraleTecCore.Models.OperationSection, DraleTecModel and DraleTecModel.OperationSection. The file appears to need only the operation-section types, so I'll drop the laboratory, view-model and HttpClient_ imports rather than rename them.

I'm pruning rather than doing a blind one-to-one rename because some of the old sections may not carry over to the new projects. If the class body does use any of the dropped namespaces, the build will say so, and I'll put that import back. The same edit applies to PatientMoneyPackageCommonHelper, PatientBundleCommonHelper, PatientMoneyTransactionCommonHelper and MP_LaserCommonHelper. BaseCommonHelper and the DI registration probably need a look to make sure they accept DraleTecContext. The real check is that the solution compiles. After that, a smoke test should confirm the helpers still resolve from the container with the new context.